The device-kind enumeration is spelled differently from file to file in the system admin code. One file uses REC, CAM, MON and MOB, another RECORDER and CAMERA, others SA_DEVICE_* or SYB_DEV_KIND_* prefixes. The creation-type and property-key members are also named inconsistently. Reading and searching the code is harder than it needs to be, and call sites stop agreeing whenever the enum is touched. Every caller should use one consistent, readable set of member names. Registration keys, lookups and numeric device-type values must behave exactly as they do now.

This file is the device property controller. It switches on eSaDeviceKinds all over the place. CreatePropertyKeyString branches on REC, CAM, MON, MOB and None, and builds a MAC-plus-IP (plus model) string for each. ConvertCamProperty2DeviceInfo stores (int)eSaDeviceKinds.CAM into DeviceInfo.DeviceType. The list builder and the Find* helpers loop over GetDevicePropertyCount and GetDeviceProperty for recorders, cameras and decoders. A copy routine compares a camera's CreateType against SADeviceProperty.CreateTypes.CreateTypeUSP. Nothing is wrong with the logic. The problem is the vocabulary: the same enum is referred to as REC here, RECORDER in the key-update code, SA_DEVICE_RECORDER in the tree code and SYB_DEV_KIND_RECORDER in the list view code.

I want one spelling everywhere: Recorder, Camera, Decoder, MultiCamera and Unknown for the device kinds. The creation type becomes ManualAdd, which the tree code already uses through PropRecorder.CreateTypes and PropCamera.CreateTypes. The property key IPAddr becomes IPv4Addr. I could keep the short names as aliases and migrate gradually. But aliases on an enum leave several names for the same value, and that is exactly today's mess. A direct rename is cleaner, and the compiler will point out every call site I miss. Some of the mappings are not obvious from names alone. The MOB branch carries a comment about mobile devices, and None carries a "Misc" comment. I need to confirm against the enum definition that MOB really corresponds to MultiCamera and None to Unknown, and that CreateTypeUSP is the same value as ManualAdd, before I treat these as pure renames.

The important edge case is numeric identity. DeviceInfo.DeviceType is an int filled from a cast of the enum, so it probably travels outside this process or gets saved. The renamed members must keep their underlying values, or stored device types will be read back as the wrong kind. The same applies to the CreateType check. The copy routine uses an entry found without a MAC only when its CreateType matches, and stops otherwise, so a value shift would quietly change which entries get copied. The key strings themselves do not depend on enum names, only on which branch is taken. The existing quirk stays as it is: there is no separator, so IP 12345 with model 6 collides with IP 1234 with model 56. A type mismatch still returns an empty string, and an unlisted kind still returns null.

While I am in this file, I will drop the using directives for Lorvolin.OSS.IO.Char, Lorvolin.OSS.IO.FileAccess, the AcProtocol.SystemAdmin namespace and AdminConsole.SysAdmin. They look unused here. The build will confirm whether any type still resolves through them. The key-update file has similar stale imports for the V3100B, EDA and AcDocument.SystemAdmin namespaces.

Beyond this file, every other consumer has to follow. That includes the camera key update in the sibling controller, the tree builder that adds recorders, decoders and cameras, and the list view that fills model names via SharedInstance.GetModelName. There are probably more places the whole-solution build will reveal. Comments that name enum members, like the one about CreateTypeUSP, should be updated too so they don't point to names that no longer exist.

A test should pin down that CreatePropertyKeyString returns the same strings as before for a recorder, a camera, a decoder, a multi-camera and an unknown device. It should check the empty-string result on a type mismatch. It should check that the integer stored by ConvertCamProperty2DeviceInfo matches the old camera value. It should also confirm that the recorder, camera and decoder lookups by IP and model still return the same first or last match in index order as they do now.